When a machine's site bills are deleted by MAC address, its order numbers are dropped from the local checking-out list, but the checkout bill lock held upstream for each order is not released. Other machines can then still find those orders locked. Deleting a machine's bills should also send an unlock for every order that machine held. The bill list is shared, and it should be read and pruned consistently while other requests run, so that the most-recent-operation lookup and the delete never see or work on a half-updated collection.

Today DeleteSiteBill upper-cases the MAC, filters m_SiteBillLists for that machine's entries without holding any lock, and builds a comma-joined order string. Inside lock(m_SiteBillLists) it then replaces the field with a new filtered list. That reassignment is a problem. Any thread already waiting on the old list object enters a lock that no longer guards the current collection. NoticeSiteOperate also runs its OrderByDescending/Where/FirstOrDefault lookup with no lock at all, so it can enumerate while the list is mutated. After the pruning, the per-order loop only removes each order from CheckingOutOrderList and logs, so the upstream lock is never released.

I'll lock the same m_SiteBillLists object around both reads and keep the instance stable. That means removing in place with RemoveAll instead of reassigning, so every caller contends on one monitor. I considered swapping in a separate lock object, but that leaves the reassignment pattern in place. In-place removal is the smaller change. I remove exactly the entries captured in orderLists (RemoveAll with Contains) rather than filtering by MAC again. Entries added for that MAC between the snapshot and the removal then survive and aren't silently lost without being reported. Contains on the model uses its equality, probably reference equality, which works here because the snapshot holds the same instances.

In the per-order loop, next to the CheckingOutOrderList removal, I'll call APICheckoutBillsLock.uploadCheckoutBillsLock(orderNo, 1) for each non-empty order number. The test should assert that after DeleteSiteBill with a lower-case MAC the order leaves CheckingOutOrderList and BillLocks.Messages contains an entry for that order with LockType 1. The existing assertions about which machine may proceed afterwards should still pass.